In the register screens (order notes, locations, cash items), pressing Save on a new record with a blank description has two problems. The user should see the screen's own warning exactly once, and nothing should be stored. Today the blank new row is thrown away, so after typing the description the user must add the record all over again. The wanted behaviour is that the new row survives the warning, and the typed name is saved with the same code on the next Save. A related screen, the taxpayer data form, should warn only once about an invalid CNPJ or CPF.

Today each Save handler relies on moving the focus, with ListView1.Focus() followed by Validate, to fire the Validating checks. Under Mono, Validate does nothing, so a check runs only for the field the focus is leaving. If the description was never focused, its check never runs on Save. When a check does fail, the Validating handler sets e.Cancel and then calls CancelEdit on the binding sources. For a row just created with AddNew, that wipes the pending row. This is why the current order-notes test has to click BindingNavigatorAddNewItem a second time before typing "Sem gelo".

I want to run the form's own TextBox_Validating on every relevant field at the start of Save, before any focus trick. A small shared helper in Oper_Diversas fits this. It takes the handler and the controls, shares one CancelEventArgs, and returns False at the first refusal. I could lean on the existing focus approach and force the focus through each field, but that depends on Mono's focus events and can raise the check twice. Calling the handler directly is predictable, and stopping at the first refusal keeps it to a single message. The fields to check are Codigo and Observacao for notes, Codigo and Nome for locations, and Id_TextBox, Nome_TextBox and Ordem_TextBox for cash items. A failed check also has to stop reverting a new row. The CancelEdit calls become conditional on Not mbAddNewItem, so an existing record still reverts but a new one is kept for correction. For the notes form, I probably need to check whether its handler also cancels the edit.

The taxpayer form has a similar duplication. After "CNPJ Inválido!" or "CPF Inválido!", the handler calls Focus back on the field. When the user then clicks another field, leaving it again probably repeats the warning. Dropping that Focus call gives one warning per bad number.

The tests should pin down the exact messages, not just that they appear. For notes, one message and zero rows after the blank save. After filling the note and group, saving again stores Id_Grupo 1, and still only one message has been shown. The new test covers locations and cash items together. The location's code is read from Codigo.Text right after AddNew, and the cash item is expected at Id 7. No row should exist after the blank save, and the row with the typed name should exist after the second save. The message list should be exactly the two screen texts. For the taxpayer form, the test should type each number, leave the field with a real mouse click simulated through WndProc, and expect only the CNPJ and CPF warnings. The valid numbers should be the ones stored.